The SIM card pages don't agree on what to call the same device traffic. The PIN/PUK entry page sends its SIM requests under one job type, and its modes are named Info, InfoPuk, Pin and PinPuk. Other SIM pages use different job types and modes such as GetInfo and WritePin. Pages that read dynamic values each check for a different job type name too. This makes the pages hard to read and easy to mismatch when wiring a request to its reply. Every page should use one shared naming for SIM card jobs, SIM card modes and dynamic-value updates.

Right now this PIN/PUK page sends its SIM requests as CommJob.JobTypes.EddInitCommand. It does this in two places: readRemaining, which asks for the remaining attempts, and the login routine, which submits the PIN or the PUK plus a new PIN. The CsrSimCard payload carries a mode. Info asks for the PIN attempt count, InfoPuk for the PUK count, and Pin and PinPuk are login attempts. In CallbackMessage the page checks for EddDynValue to track card presence, and for EddInitCommand to handle SIM replies. It then branches on cde.Mode.

The trouble is that nothing in those names says "SIM card". Other pages use different names for the same traffic. The PIN-change pages use sendCommandSafetyDat or PmSimCard_OutWork with GetInfo and WritePin. The dynamic-value pages check readDynValues, comCAN_ReadSimulationValue, ReadDynInfo, RecurringRead, ReadDynValuesNew or CyclicalValues. I'm moving every page onto one vocabulary at once. SIM traffic becomes JobTypes.simCard. Dynamic-value updates become JobTypes.dynamicValues. The SIM modes become readTryPin, readTryPuk, loginPin, loginPuk and writePin. I want a single name per operation rather than a mapping layer that translates between the old names. Such a layer would keep the confusion alive in every page that reads the callbacks.

On this page the mapping is one to one. Info becomes readTryPin and InfoPuk becomes readTryPuk. Pin and PinPuk become loginPin and loginPuk. EddInitCommand becomes simCard and EddDynValue becomes dynamicValues. The one thing I must keep consistent is that every request and its callback check use the same job type. If readRemaining sends simCard but CallbackMessage still compares against the old name, replies stop reaching the SIM branch. The communication dialog would then never hide. The same applies to the mode comparisons, because the callback relies on them to tell the reply kinds apart.

Some paths need care because they chain requests. When a readTryPin reply arrives with the PIN active and tryRemaining at 0, the page switches to PUK mode. It marks the step as the last one and issues readTryPuk. When a loginPin reply reports failure with TryRemaining at 0, it does the same. Both must issue readTryPuk, not readTryPin. Otherwise the page would ask for the PIN count again and never show the PUK count. The combined check that stores ActionResult and handles WriteSuccess must cover both loginPin and loginPuk. The comments still say "Info mode" and "InfoPuk", so their wording will lag behind the code. That doesn't change behaviour.

The enum members have to exist and be handled by the communication layer. That means CommJob.JobTypes and CsrSimCard.Modes need the new names, and the dispatcher needs to route simCard jobs to the SIM handler with the right mode semantics. I should check that the other pages move in the same pass. After that no reference to the old names should compile. I also need to look at whether any service or serialization code stores mode names as strings, because a serialized CsrSimCard from the old naming could fail to parse.

A test should drive the page through its callback. First, a dynamicValues reply with card availability should be processed, not ignored. Second, a simCard reply in readTryPin mode with the PIN active and zero tries left should switch to PUK mode and send a readTryPuk request. Third, a readTryPuk reply should update the remaining count. Fourth, loginPin and loginPuk replies should both set LastActionResult. Fifth, a failed loginPin with zero tries should trigger the PUK switch. It should also assert that the outgoing requests carry the simCard job type with the expected mode.